Camera aiming breaks once the third-person mouse-look camera is initialised more than once: after the second initialisation, aim raycasts stop hitting anything. Whenever the camera is set up, the aim mask should always be "everything except Ignore Raycast", with the player's layer still hittable.

In ThirdPersonMouseLookCamera the aim mask is built in two places, the earlier setup and the later initialisation block. Each time it ORs the Ignore Raycast bit into the current camera_aim_raycast_mask and then inverts the result. On a first run from zero that gives ~IgnoreRaycast, which is correct. A second run ORs the Ignore Raycast bit into a value that already has every other bit set, gets all bits, and inverts that to zero, so the aim raycast hits nothing. The mask toggles between right and empty on each call, and any nonzero starting value leaks in as well. The fix is to build the mask from scratch: assign the shifted Ignore Raycast bit, then invert, at both sites. Accumulating bits into the field is what causes the bug, so I won't keep that pattern.

The same change is needed in the TPMouseLookCamera INITIALISE. Its clearance mask already starts from a fresh assignment, but its aim mask still ORs into the old value. The clearance mask here should probably get the same check. A test should call initialisation twice and assert that the aim mask equals ~(1 << Ignore Raycast) both times, and that the player's layer is still included.